When a block with a networked behaviour is created from a create-block message, its behaviour gets registered with NetworkUpdateManager without ever being given the message's object and behaviour indexes. A peer's copy therefore doesn't line up with the host's copy. Both machines should end up with the same behaviour indexes for the same block, so that networked updates reach the right block.

When the create-block message runs, it fills in networkedObjectIndex and networkedBehaviourIndex if they are zero, and asks NetworkUpdateManager for a unique behaviour index. It then calls AddBehaviour on the block's networkedBehaviour. Nothing copies those indexes onto the behaviour itself, so the behaviour keeps whatever values it had before. That is probably the prefab's values or a default. The host and its peers then register behaviours whose ObjectIndex and BehaviourIndex don't match the message, so updates addressed by index miss.

The fix is to assign ObjectIndex and BehaviourIndex from the message before AddBehaviour. Host and peer then register the behaviour identically. I'm setting them here rather than on the prefab because each instance needs its own indexes. RMessage_DestroyBlock still removes the behaviour. Tests should check that the host's message indexes equal the behaviour's, and that the registry entry at the behaviour index is that behaviour. A peer running the same message should get a different behaviour instance with the same indexes. Zero indexes should still get fresh ones, with nothing registered at 0.